IsAnyLiquid misses liquid in the lowest cell an entity's box overlaps when its minimum coordinate sits past the middle of a cell on the positive side. On the negative side it can check a cell too far. Liquid detection should treat both sides of zero the same way.

Right now IsAnyLiquid turns each AABB minimum into a cell index with MathU.RoundToInt, then subtracts one when the minimum is negative. Assuming cell i covers [i, i+1), which is probably the convention here, that is wrong in two ways. A MinX of 2.6 rounds to 3, so cell 2 is skipped even though the box overlaps it. A MinX of -2.6 rounds to -3 and then drops to -4, so a cell the box never touches gets checked. The negative-side decrement is a patch on rounding that only half works.

Flooring the minimum gives the lowest overlapped cell directly on both sides of zero, so I switch minX, minY and minZ to MathU.FastFloor and drop the three sign checks. I should confirm FastFloor really floors negatives, including exact integers like -3.0. I am not touching the maximum bounds in this change. Tests should cover a box with MinX 2.6 over liquid in cell 2, which must be detected, and a box with MinX -2.6 with liquid only in cell -4, which must not be. The same two cases should be repeated for Y and Z.